A test in ConnectionJobsTests restores the default port in its cleanup, but it leaves the stored default network interface choice as the test set it. Later tests then start from a changed setting and become order-dependent. Cleanup should put the interface preference back to "no choice" and have the app pick that up.

Right now the Finally block closes the window if it is still open, calls Disconnected(), and then on the UI thread writes the default port back to "18". The test changes the default network interface selection too. That value lives in the serialized settings under the "tool" section as default_network_interface_index, and nothing resets it. Whatever index the test left behind sticks around and leaks into later tests.

I'll keep the reset inside the same Ui block as the port reset, so all the settings writes run together on the UI thread. I get the settings path from the private field my_application_path. Then I load the serial data with SerializationHelper, write "-1" for the index, and save it back. Changing the file is not enough if the form keeps its own copy, so afterwards I call readDefaultNetworkInterfaceSetting through Run to reload it. That way the file and the form's state agree. I'm assuming -1 means "no selection", but I should confirm that against what the reader expects. A test should check that after this test runs, the next one starts with index -1.